Under Mono, the viewport keeps showing the first frame it drew, even though the backbuffer array is updated. The view has to reflect the current backbuffer contents on every paint, so that changes to the terrain and the camera actually appear on Linux and macOS.

Right now m_bmpBackbufferBitmap wraps the pinned m_uiaBackbufferArray through a scan0 pointer, with a stride of iWidth * 4 and PixelFormat.Format32bppArgb. Later writes to the array should show up on each draw. Under Mono's GDI+, though, a straight-alpha bitmap apparently gets copied into an internal premultiplied surface the first time it is drawn, and later draws use that copy, so the screen freezes on the first frame. A premultiplied-format bitmap seems to be drawn straight from the caller's memory each time.

The renderer always writes opaque pixels. With alpha at 255, premultiplied and straight values are identical, so I can switch the format to Format32bppPArgb without changing any colours. I'd rather do that than recreate or invalidate the Bitmap every frame, which would cost allocations.

The assumption I need to hold is that every write into the backbuffer keeps alpha at 255. Anything that writes a partly transparent pixel should probably get a check. Nothing else in the file should need to change, and the pinned handle still owns the memory. A test should write to the array after a first draw and confirm a second draw picks up the new pixels.